On Mono, choosing a value from one of the settings dialog's combo box drop-downs leaves the program in a bad state. The value is saved, but once that dialog is closed, the next click elsewhere goes astray. Reopening the settings dialog and clicking Done either does nothing or ends the program outright. Picking a value with the mouse and then carrying on is the normal way the dialog is used, so this has to work. A drop-down that has been used and closed, or disposed along with its dialog, must no longer take clicks meant for other controls.

The existing test sets `combo.GetComboBox.SelectedIndex = 5` directly. It checks that `changed` reaches 6 and that `new Joystick(2).GetSetting("THRUST_CONFIG")` reads "6". That path never opens the drop-down, so the failure users hit is never exercised. What goes wrong seems to involve the drop-down, the `EditorControl` popup, still holding keyboard focus or a grab after a row is clicked. Mono's message loop then appears to deliver the next click to that popup rather than to the control under the pointer. If the popup was disposed with its dialog, handling the click on a dead control ends the program. I still need to confirm exactly where the combo box control opens and closes the popup and where it takes the keyboard.

The fix belongs in the combo box control. When a row is chosen, and when the popup goes away for any other reason including disposal with its owner, it should give up keyboard and capture. Catching the exception in the application's message loop, or skipping disposal, would only hide the stale routing, and clicks would still be lost. Both ways the popup can close need covering: by a row click, and by the dialog closing while it is open.

The test should choose the value the way a user does. I'll call `OnMouseDown` on the box through reflection to open the list. Then I'll call `OnMouseClick` on `box.EditorControl` at a point inside `Items[5].Bounds`. The existing assertions on `changed` and on THRUST_CONFIG stay as they are. After the first dialog is disposed, I'll open a fresh `SettingsBasicForm`. In its `Shown` handler I'll post WM_LBUTTONDOWN (0x0201) and WM_LBUTTONUP (0x0202) to `buttonDone`'s handle at 5,5, using the internal `XplatUI.PostMessage` and `Msg` found by reflection. That way the click travels through a real message loop under `ShowDialog`.

A 5000 ms timer that closes the form acts as a fallback so the test cannot hang. Asserting that the timer is still enabled after `ShowDialog` returns shows that Done closed the form, not the timeout. If the click were misrouted or crashed, the test would fail instead of passing silently.